Template runs and test-case dependencies report the wrong outcome. When a template's verification does not match the data row it was given, the calling step and the template run still show as passed. A case that depends on a failed case listed after it is not reliably skipped and reported. A dependency on a case that does not exist, or two cases that depend on each other, should fail those cases cleanly and fail the suite, with a clear message, instead of breaking the run. The random ID generators should also be shown to always return letters and digits of the right length.

Today the executor sets `run.Success = true` at the end of a step whatever `status1` came back as. In `ExecuteTemplate` it also sets the calling step to success once `runner.Execute` returns, without looking at the template's own `TestCaseRun`. A verification that logs a failure without throwing is therefore hidden twice: once in the template step and once in the step that ran the template. The fix is to take success from the status and from `tcRun.Success`. I also wrap `TakeScreenSnapshot` so that a screenshot taken with no browser open returns null. That way the step's own error is the one reported. To exercise this in the form suite, I change the FillForm template's fourth step from `assert(from D2)` to `verify(from D2)`. Assert probably throws, which would fail the step through the exception path anyway. Verify goes through the status path that was broken. Then I add `TC_OtherRow`, which maps the same template to row `D1`. Its value "from D1" cannot verify, so its step 1 and the `TemplateRun` on it must both be unsuccessful, while `TC_Template` on `D2` still passes.

The runner resolves dependencies by recursion. When a case names a `DependentOn`, it looks the case up, throws if it is missing, and calls `RunTestCase` on it. Nothing guards against a loop, so two cases naming each other would probably recurse until the stack gives out. The exception from a missing dependency, or from the dependency itself, also flows straight up. The outer catch then marks dependents as skipped, but the failing case may never have been added to `run.TestCaseRuns`, so it disappears from the results.

I track the cases currently being resolved in a set. If the dependency is already in progress, I throw a message saying it "depends on {tc.Id} in turn". I wrap the recursive call so that a failure of the dependency marks its own dependents as skipped, and I remove the entry in a finally block. In the top-level catch, I record the case as a failed run when it has not been recorded yet. I prefer this to detecting cycles up front in a separate pass over the case list. The runner already walks dependencies lazily, and the set costs one check per edge. The messages also keep the wording of the existing "was not found" error.

There are edge cases to think about. A dependent listed before its failed parent (`TC_Early` before `TC_NoData`) reaches the parent through recursion rather than through the already-executed table. It still has to end with no step runs, appear as skipped in the report, and keep its title in the report line. For `TC_Ping` and `TC_Pong`, only one of them hits the cycle message, and which one depends on list order. With Ping first, Ping marks itself in progress and recurses into Pong. Pong sees Ping in progress and throws, so the message is about `TC_Pong` and `TC_Ping`. Both must still end up failed with no step runs.

There are loose ends elsewhere. `CaptureExceptions` can be handed null entries in `LoaderExceptions`, so I skip those. The keyword suite fixture gains a `TC_Verify` case and an `ExitCode`, which probably need matching support in other files.

The tests should pin these points down. `TC_OtherRow` fails at both levels. `TC_Orphan` and `TC_Early` fail with empty step runs, and the report contains the skip message and `TC_Early`'s title. `TC_NoParent`, `TC_Ping` and `TC_Pong` fail with empty step runs, the output carries both exact messages, and the whole run is unsuccessful. For the generators, the existing test only checks lengths. I add a loop of 50 draws asserting that `randomid16` and `randomid8` together match 24 letters or digits, which catches any stray symbol a single draw might miss.